Several controllers no longer build against the shared batch helpers behind the Delete, Restore, Tags, HardDelete and HardDeleteImpact batch endpoints. Each controller passes its named arguments under a different spelling (entity label, reported status, per-id operation, log name, purge callback), and the hard-delete outcome type is referenced from a namespace it has moved out of. The Contract controller needs to match the helpers' current parameter names and reference the outcome type where it now lives. Batch behaviour and the documented response types should stay as they are, so the API and its Swagger description do not change.

The Contract controller's batch endpoints are thin expression-bodied calls into the shared helpers. DeleteBatch and RestoreBatch call RunBatch with named arguments entityTypeName, logger, action (an ActionStatus such as Deleted or Restored) and perform (a callback taking an id and a correlation id that loads the contract with GetById and then deletes or restores it). TagsBatch, HardDeleteBatch and HardDeleteImpact also pass entityTypeName. HardDeleteBatch declares its 200 response as Gallerel.Libraries.Model.Config.HardDeleteBatchOutcome.

The helpers have one vocabulary now: entityName for the label, success for the reported ActionStatus, action for the per-id callback, logName for the optional log label, and onPurged for the post-purge hook. The other controllers each invented their own names (targetLabel/baseAction/performAction in Systems, action: "DeleteBatch" in Domains, actionName: in Resources), and all of them have to move to the same names. The outcome type is now Gallerel.Libraries.Core.HardDeleteBatchOutcome, and the Resources controller's alias already has to point there.

I'm keeping the named-argument style in this controller rather than switching to positional arguments as the Domain and Resources controllers do. With named arguments, a parameter rename like this one shows up right away as an error at the call site instead of going unnoticed. The catch is that "action" has changed meaning: it used to be the ActionStatus and is now the callback. An old "action: ActionStatus.Deleted" left in place would be a type mismatch and fail to compile, which is the result I want. But I have to rename success and action together, not one at a time, or the call is inconsistent for a moment. The same trap applies in the Domain controller, where a string passed as action must become logName.

For the response attribute I only change the type to the Core one. The XML doc comment on HardDeleteBatch still cites Gallerel.Libraries.Model.Config.HardDeleteBatchOutcome in its cref. I need to check whether that type still exists, because a dangling cref would give a documentation warning. The Gallerel.Libraries.Common.Exceptions using looks unused here, probably left over, so I'll drop it, just as the other controllers are shedding stale usings. Gallerel.Libraries.Core is already imported, so the fully qualified Core name is just for clarity. This controller passes no logName or onPurged, so it relies on the helpers' defaults for those. I should confirm they stay optional.

Behaviour should not change. Delete and Restore still fetch each contract by id before acting, still report Deleted or Restored, and the tag and hard-delete paths still use the Contract item type and ArticleLinkEntityType.Contract with _repositoryHardDeleteManager. The authorization policies and routes stay exactly as they are.

For tests, the main check is that the whole solution compiles, since every controller calling these helpers has to agree on the names. Beyond that, a batch delete and restore over a mix of valid and unknown ids should return the same ApiCollection per-id statuses as before. The generated OpenAPI document for HardDelete/Batch should reference the outcome schema from its new location with the same shape. HardDeleteImpact should still return its impact preview for Contract ids.